The calculation storage readers and writers use ConfigNode and the reinforcement collection through accessors whose names are unclear: children and node names are fetched through method calls, an attribute's text comes from a cryptic call (and a different one in another serializer), and groups and items are fetched by index through equally opaque methods. The node API is moving to plain property access for children, name and attribute value, and the reinforcement collections to descriptively named indexed accessors. All storage code should use them consistently, while files keep reading and writing exactly as they do today.

Today this file walks config trees by calling Children() on a node and Name() on each child. It reads a group's name with FindAttribute(...).kzu(). On the write side it gets groups with items.bcp(i) and items with group.bcc(j). The intensity value blocks, the construction layer list and the reinforcement groups all follow this pattern. The sibling serializers do the same, except that one of them reads the attribute with AsString() instead of kzu(). That is two spellings for one operation, and neither says what it returns.

The need is about readability and consistency, not behaviour. Children and a node's name are plain state, so property access is the natural shape for them. An attribute's text is likewise its Value. For the reinforcement collections, GetGroup and GetItem say what the index lookups return, and they match the existing GetCount, GetName, AddGroup and SetName naming. I could keep the old methods and add thin aliases beside them. That would leave two ways to do everything, and the kzu/AsString split shows how that drifts. So every call site moves to the property or descriptive form in one pass, across all the persistence versions together. The other serializers need the same treatment, and the remaining files that touch ConfigNode still need a look so that nothing keeps calling the old members.

The semantics must not move. Each name filter keeps its case-insensitive comparison with InvariantCultureIgnoreCase, and children with any other name are still skipped. The reinforcement reader still makes every child a group and every grandchild an item. It still calls items.Clear() first, and it still guards on node != null. The writer still loops to GetCount() for groups and for items. It still writes the group name as an attribute that the reader fetches back with FindAttribute.

The edge cases stay exactly as fragile as they are now. FindAttribute is still dereferenced without a null check. FindChild results for the intensity and layer lists are still enumerated without a guard. I am not changing that here.

One thing I want to confirm is that the Children property enumerates in the same document order as the old method. The legacy transport readers in the sibling file pair the nth matching child with the nth name and factor, so the order matters there. I also want to confirm that Value returns the same string the old accessor did, including for an empty attribute.

For tests, I would pin down a round trip of a reinforcement set: several groups with names, and several items per group. After saving and loading, the group names, item order and counts should be unchanged. A second test should cover intensity value lists that mix matching children, children whose names differ only in case, and unrelated children. Only the matching children should come back, in document order, and missing numbers should read as 0.0. A construction layer list should also survive a save and load with its layer types intact.